The test harness's frame stepper only notices a scene load when the loaded scene's name changes. Reloading the same scene, such as restarting a level, goes unnoticed: the new scene gets no extra frame to start and no fresh baseline snapshot. Every load should be detected.

In Frames, I remember Engine.LoadedScene before stepping and treat a frame as a load when LoadedScene differs afterwards. A load triggers one more frame so the new scene starts, a "scene" log line, and a fresh baseline from Snapshot(). The trouble is that comparing names says nothing about loads that land on the same scene. A restart or any reload of the current scene looks like "nothing happened". The loop then stops without the follow-up frame, and the before/after diff compares objects from the old instance against the new one.

Comparing names more cleverly can't fix this, so I'll have Engine count loads and compare Engine.Loads before and after each frame. The log line still prints Engine.LoadedScene. Engine needs to bump the count on every load, including same-scene reloads, which I still need to check. A test should reload the current scene and confirm that the extra frame runs and the snapshot is taken again.